In the settings form, the "change password" button and the profile-picture picker call the password dialog and the image-resize helper by the unclear names `pass` and `j`. Both actions should open the password dialog for the current user and save a resized copy of the chosen picture (128) under the user's local application data folder, as they are meant to. The path should be built in a reliable way.

Right now `btnChangePW_Click` creates a `pass` window, sets its `BenutzerID` to `benutzerid` and shows it modally inside a `Using` block. The picture handler calls `resizer.j` on a `SaveResizedImage` object and builds the target path twice with `String.Format("{0}\{1}", ...)`. The lines after that assume a file now exists at that path. The login form is also moving to a password dialog named `Passwort`, so I will use `Passwort` here as well, for both the `New` and the `Using` variable's type. I will keep the same flow: set `BenutzerID` on the instance, then `ShowDialog`. For the resize I will call the method `SaveResizedImage` with the same three arguments: the loaded image, the target path and 128.

For the path, I am switching to `IO.Path.Combine` of the LocalApplicationData folder and `IO.Path.GetFileName(myImageFile)`. That way I don't rely on manual backslash joining. `GetFileName` only yields a bare name, so `Combine` can't be thrown off by a rooted second part. The path passed to the resizer and the new `myImageFile` must come out identical, because `PictureEdit1` then loads from the latter. A test should check two things. First, picking an image leaves a resized file at exactly that combined path and the picture edit shows it. Second, the change-password button opens the dialog for the current `benutzerid`.